The trip page has several faults. Shortening a trip's period drops itineraries dated after the new end onto the new start date, when they belong on the new end date. Pressing Enter with no itinerary list open throws instead of doing nothing. Reopening a transit itinerary always shows "airplane" selected, whatever type it was saved as. A drag and drop done early in edit mode can misbehave. Leaving the page also keeps its trip and chat streams open on the server. Each fault should be fixed and covered by a page test.

The period-change logic exists in two places, TripC and TripComponent. Each one sorts itineraries into those before the new start, those inside the range, and those after the new end. Items outside the range are recreated under a new id, and both branches set the date from date._sdate. An item past the end therefore jumps to the first day. That is surprising, and the doc comment on TripC even states it as intended. I will make the later branch use date._edate in both components and rewrite the comment: earlier items go to the start, later ones to the end, items inside keep their id. The existing test expected "Late" on 1/10. It should now find the first day empty, click the second date button and see "Late" there.

OnTripEnter is invoked from JavaScript and does `await OnClickSave?.Invoke()`. With no subscribers the null-conditional yields a null Task, and awaiting null throws. The doc comment's claim that nothing is left to await is simply wrong. Invoking the multicast delegate directly has a second problem: it returns only the last handler's task, so earlier TripLists' saves are not awaited. Looping over GetInvocationList, with an empty array when the event is null, and awaiting each handler fixes both problems. In the Enter test, calling TripList.OnTripEnter() before any page exists covers the no-subscriber case.

The transit modal builds its radios by hand. The flight radio is passed `true` and the others `false`, so "airplane" is always checked. Each radio should be checked when _itinerary.Type equals its value. The test then saves a train itinerary with a chosen icon, reopens it, and checks three things: the train modal shows that icon, r-train is checked, and r-flight is not.

For drag and drop, droppedItinerary starts as null, while dropClass and similar fields start empty. A drop that happens before anything sets it probably reads null somewhere that expects a string. Initialising it to "" is the smallest fix. Exactly how the null surfaced still needs a look, but an extra drag of the second item onto its own dragzone at the start of the existing reorder test exercises that path. The later assertions still expect "Three", "Two" after the delete.

Stream lifetime is the bigger gap. TripC and TripComponent each hold a cts for the trip stream but never cancel it, and neither implements IDisposable. The chat panel already unsubscribes its static events in its dispose path but leaves its cts running. I will make both trip components IDisposable with Dispose calling cts.Cancel(), and add cts.Cancel() to the chat panel's dispose. One catch: cancelling a gRPC call normally surfaces as an RpcException with StatusCode.Cancelled, and the renderer would report that as an error from the streaming loop. Setting ThrowOperationCanceledOnCancellation on all three static channels makes the call end as a cancelled task, which the renderer ignores. I prefer that to wrapping every read loop in a catch, and each channel comment will say so.

The new test injects StubServerFixture through the constructor and reads its Store. After opening a trip, it waits until exactly one chat stream is registered for that id, then checks that exactly one trip stream is registered. It then disposes the components, and both collections must eventually be empty. This ties the stub's bookkeeping of live streams to disposal, and would catch any component that forgets to cancel.